Mine components serialize in the wrong layout. The packed data holds an avatar reference first and then a signed float, but our layout writes the float first, so the owner and detection range get swapped on read and write. The fields should line up while existing code that reads and writes detectionRangeSq keeps working.

The comment on Mine says owner and detectionRangeSq are declared in column order. Declaration order doesn't decide the columns, though: they go in field-name order. "detectionRangeSq" sorts before "owner", so the packer puts the 7-bit signed float ahead of the avatar reference. That is the reverse of what the generated code expects. Renaming owner would break its [Refer("avatar")] meaning and every call site. Instead I'll store the float in a field named rangeSq, which sorts after owner, and move the [Size(7, true, 4)] attribute onto it.

To keep callers compiling, detectionRangeSq becomes a property that gets and sets rangeSq. I'll check that the packer only reflects over fields, so the property isn't picked up as an extra column. The [DontPack] fields stay as they are. I'll also rewrite the comment to explain the naming. A test should pack a Mine with a known owner and range, check that the avatar reference comes before the float, and round-trip both values.